When the data window reloads and the grid gets a new DataView, the old view keeps its ListChanged handler for unchecked rows. Both views sit on the same table, so every change gets handled twice, once through a view the grid no longer shows. Only the grid's current view should trigger the unchecked-row handling.

Right now `_DataSourceChanged` registers `HandleUncheckedRows` on the ListChanged event whenever the grid's new DataSource is a DataView, and it never unhooks the view it replaces. After a reload, for example when ClearDWControls sets the reset flag and LoadData runs again, the grid binds a fresh view over the same table. The old view still raises ListChanged for every row edit, so the handler runs once per stale view as well. Each reload adds another subscription.

I'll keep the last view in a field. On each data-source change I unregister the handler from it through `EventHelper.UnRegisterEvent`, then store and register the new one. That field starts null, so `UnRegisterEvent` probably has to cope with a null target; I still need to check that. A field is needed because the old DataSource is gone by the time the event fires. A test should load twice so the grid gets a new view, then check a primary row and assert the handler acts once, as it would after a single load.